Professional tax comes out wrong for several states. In Maharashtra, women are charged from a gross of 10000, but they should pay nothing up to 25000 and only 200 above that (300 in February). For Bihar, Jharkhand and Manipur, the slabs are yearly, yet a single month's gross is checked against them and the full yearly tax amount is deducted in one month. Employees in these states are either under-charged or hugely over-charged on their payslips. Monthly deductions need to follow the real rules, and every screen that computes professional tax has to give the same result.

In this branch, a Maharashtra female employee is charged 0 when TotalEarning is at most 10000 and 200 above it. A second block then overrides that: 300 in February and 200 otherwise, whenever TotalEarning is 10000 or more. Because the later block uses >= while the first uses <=, a gross of exactly 10000 ends up taxed even though the first test zeroed it. I will move the threshold to 25000. I will also make every test strict (> 25000), so the zero band and the taxed band meet cleanly, and 25000 itself pays nothing in every month. The comment above the block describes the rule and needs the same update. The male branch is not part of this fix.

The Bihar, Jharkhand and Manipur branches share one root cause. Their bounds, such as 300001 to 500000, 500001 to 1000000 and 125001, are annual income figures, but they are compared with TotalEarning, which is one month's gross. The amounts charged (1000, 1200, 2000, 2500 and so on) are annual taxes. In Bihar and Jharkhand almost nobody's monthly gross reaches six figures, so the tax probably never applies. In Manipur the bounds are low enough that ordinary monthly salaries fall into them, and the whole annual amount is deducted every month.

My fix compares TotalEarning * 12 against the existing bounds and charges a twelfth of the annual amount. For Bihar that gives 83, 166 and 208. Jharkhand becomes 100, 150, 175 and 208. Manipur becomes 100, 166, 200 and 208. I prefer multiplying the gross to dividing the bounds. The bounds stay identical to the published annual figures, which are easy to check later, and there are no fractional monthly cut-offs. Where the annual tax does not divide evenly by twelve, I round down, so 1000, 2000 and 2500 become 83, 166 and 208. The yearly total then comes out a few rupees short of the annual figure. That is worth confirming with whoever owns the tax rules, but it is outside this change.

The edge cases come from the existing comparisons, which I keep as they are. Bands start at "> 300001" rather than "> 300000", so an annualised gross of exactly 300001, or one falling between 500000 and 500001, matches no branch and leaves ptax unchanged. Multiplying by 12 shifts which monthly salaries hit these edges but does not create new gaps. The Jharkhand and Manipur top bands use >= while Bihar's uses >, and I leave that as it is.

This calculation is duplicated elsewhere. Other forms compute professional tax from EarnCalculation, TDSSum and TotalBasicHraConvMed, and they carry the same Maharashtra-female thresholds and the same Bihar/Jharkhand/Manipur slabs. They need the identical change, or different screens will disagree for the same employee. Any remaining copies in files I have not yet opened still need a look.

A test should pin down the following:
- A Maharashtra woman at 25000 pays 0 in both February and other months.
- At 25001 she pays 300 in February and 200 otherwise.
- A Bihar monthly gross of 30000 (annual 360000) gives 83.
- A Jharkhand gross of 70000 (annual 840000) gives 175.
- A Manipur gross of 5000 (annual 60000) gives 100, where today it matches no Manipur band.

A Bihar gross large enough to pass the old monthly test should now land in the 208 band, not 2500.